In the code that syncs an ability's target from server state, the local variables are named as if they hold the ability's owner, but they actually hold the target's GUID and the target unit. This misleads anyone reading or debugging target sync. Rename them so the names match what they hold. Behaviour must stay exactly the same.

When a server-sent target is applied to an ability, the code turns the target byte string into a Guid, using Guid.Empty when the bytes are empty, and stores it in ownerID. It then compares that value with ability.Targets[0].Guid. If they differ, it clears the targets and, when the bytes are not empty, looks up the unit with MatchInstance.FindUnit, storing the result in owner. That unit is passed to LogSyncAbilityTarget and AddTarget. Neither value is ever the ability's owner, and the nearby comment already calls it a target, so the names invite confusion with a real owner.

I'll rename them to targetGuid and targetUnit and change nothing else. I'm leaving the repeated new Guid(target.Value.ToByteArray()) in the FindUnit call alone, even though it could reuse targetGuid. Keeping this a pure rename keeps it trivially reviewable. The names are local to this block, so no other code needs changes. No new test is needed. Existing sync tests, if any, should still cover clearing a target and setting one.